The XML doc comment on AddProcess says it returns the number of rows affected by the insert. The method actually returns the new record's identity. Callers who trust the comment may treat the result as a row count. The documentation should describe the real return value.

AddProcess builds a ProcessRecord from serialNo, name and type and hands it to Insertable(process).ExecuteReturnIdentityAsync(). That call yields the identity of the inserted row, not a count of affected rows. The <returns> tag still reads "插入影响的行数", which is wrong. An inline English comment sits just above the return to warn readers about that mismatch. It is a patch over bad documentation rather than a fix for it.

I'm correcting the <returns> text to say the method returns the new record's ID. Since the doc will then be accurate, the inline warning becomes redundant and I'll drop it. The other option would be to switch to ExecuteCommandAsync so the code matches the old comment. That would silently change behaviour for any caller that probably relies on the ID, so I'm keeping the code as it is. I still want to check the callers of AddProcess in case any of them compare the result to 1 as if it were a row count. There is no runtime change here, so no new test is needed.